Reading and writing the gateway's INI configuration has three faults. A value longer than the first read buffer, such as a 300-character Name, comes back cut short instead of whole. Asking for the section names of a file that has no sections returns one empty name instead of none, and the search for the end of the names list may misplace the end because of how it compares the NUL characters. When writing a section fails, the temporary file is left behind. Long values should read in full, section-less files should give an empty list, and failed writes should not leak temporary files.

The value reader starts with a 256-byte buffer and doubles it while the result looks cut. Its loop treats a result equal to the buffer marker minus two as cut, and sets the first marker to the buffer size plus two so that the loop runs once. The comment says it copies the section-names protocol. That is the cause of the short values. The underlying profile call, probably the Windows one, reports a cut list of names as the buffer size minus two, but a cut single value as the buffer size minus one. So for a long value the result never matches, the loop ends after one pass, and the value stays cut. I will switch the check to minus one, set the first marker to the buffer size plus one so the loop still starts, and rewrite the comment to state both rules.

GetSectionNames has two problems. It finds the double NUL with a culture-sensitive IndexOf, and a culture comparison may ignore NUL characters, so the cut position can be wrong. The search needs StringComparison.Ordinal. Then, when there are no sections, the substring is empty, and Split('\0') on an empty string yields one empty string. Splitting with RemoveEmptyEntries returns no names instead. I prefer this to special-casing an empty substring, because it also drops any stray empty piece. Real section names are never empty, so nothing of value is lost.

The section writer writes to a temp file, copies it over the original, and then deletes it. If the write or the copy throws, the delete never runs. I will move the delete into a finally block. TryToDeleteFile already tolerates failure, so the cleanup cannot hide the original exception. The copy stays after the writer is closed, so the original is still overwritten only with a complete file.

A test should write a Gateway section whose Name is 300 'x' characters, longer than the first buffer, and read it back whole. The same file should give exactly "Gateway" as its section names. A file holding only a comment should give an empty list.